On the Buy and Close confirm forms, clearing the contracts or price box does not reliably stop the order. A blank or non-numeric entry should count as zero, so the existing "missing contracts" or "price not set" warnings fire and nothing is sent.

In frmCloseConfirm the order check assigns txtPrice.Text, txtPriceDump.Text and txtContracts.Text straight to the numeric MyOrder.Price and MyOrder.Contracts. It runs under On Error Resume Next. An empty or non-numeric string makes that implicit conversion throw, and the error is swallowed. The assignment probably never happens, so the field keeps whatever value it had before, such as the held count or a previous price. The checks for a price below 0.01 and for contracts below 1 then test stale data, and Dump can go out with a box the user cleared. frmBuyConfirm has the same flaw through CSng and CInt.

Wrapping each read in Val fixes this without removing On Error Resume Next or restructuring the function. Val never throws: blank or garbage text gives 0, and a leading number such as "3x" is read as 3. Zero then falls into the existing guards. The contracts check still runs in ALL mode, where txtContracts is hidden, so that hidden box is now read through Val too. The market-order exemptions stay as they are.

Tests should set the contracts box to blank and click send on the Buy confirm. They should then check that lblWarning reads "Missing #contracts" and that the form is still visible. A blank count on the Close confirm should likewise block Dump.